Restarting game progress from the restart scene only clears the saved data. The level completion values held in memory stay set. In the editor, where quitting does nothing and the app keeps running, a later save writes the old progress back. A reset should truly clear progress everywhere.

Today, when GameProgressRestarted is set, SavingAndLoadingSystem calls PlayerPrefs.DeleteAll() and clears the flag. Static fields such as LevelSelectionUIController.Level1Completed keep their values. The existing comment already admits the next Update could save them again if Quit does not end the app, and that is the case in the editor. I could zero each static field by hand at the reset point, but that duplicates the load logic and would miss any field added later. Calling PlayerDataLoad() right after DeleteAll reads the now-empty prefs, so every loaded static falls back to its default in one place. This is probably 0, but I still need to check PlayerDataLoad's defaults.

The test should run with Application.isEditor true so Quit has no effect. It finishes level 1, returns to the main menu, opens the restart scene, resets, and waits briefly. It then asserts that the host is still running, that Level1Completed is 0, and that PlayerPrefs holds 0 for "Level1Completed". The last check proves no later save wrote the old value back.